The test helper that launches the game always runs the Game.dll from the test output folder. Some tests need to run a Game.dll from another folder, with that folder as the working directory. Existing callers must keep working unchanged.

Right now Run builds its ProcessStartInfo from AppContext.BaseDirectory twice. It uses it once for the path to Game.dll and once as the WorkingDirectory. Because of that, a test cannot point the helper at a different build or at a copied layout of the game. My plan is an optional trailing parameter that defaults to null and falls back to AppContext.BaseDirectory. Since the parameter comes last and is optional, existing calls that pass only dataDir, commands and maybe env need no edits. The working directory should follow the chosen folder, not stay at the test output. The game probably resolves relative files from its current directory, so splitting the two would run one binary against another folder's files.

The environment variables GAME_DATA_DIR and GAME_RANDOM_SEED stay as they are, so runs stay deterministic. I am not adding a check that the folder holds a Game.dll. A wrong path should simply fail when dotnet launches. A test should run from a separate folder holding a Game.dll and confirm the output comes from that copy. Default runs should still behave as before.